Keyboard scrolling in this scrollable panel misbehaves. The arrow and Page keys are only handled when the horizontal scroll bar is visible, even though the code is meant to act when the vertical bar is shown. So a panel that only scrolls vertically ignores PageUp and PageDown. When the keys do work, pressing Up, Down, PageUp or PageDown jumps the horizontal position back to the left edge, and Left or Right jumps the vertical position back to the top. Keyboard navigation should follow the vertical scroll bar's visibility and move only the intended axis, leaving the other one where the user put it.

In `ProcessDialogKey`, the guard calls `GetScrollState` with `(int)ScrollBars.Vertical`. That mixes two unrelated enumerations. `GetScrollState` expects one of `ScrollableControl`'s scroll-state bit flags, and the numeric value of `ScrollBars.Vertical` probably matches the horizontal-visible flag rather than `ScrollStateVScrollVisible`. The block is therefore gated on the wrong scroll bar. The fix is to pass `ScrollStateVScrollVisible` directly. Adding another cast or a different enum mapping would keep the same confusion.

The second fault is in the positions built for the setter. The existing comment already explains the asymmetry: the `AutoScrollPosition` getter returns negative offsets and the setter takes positive ones. Each branch negates the axis it is moving but passes the other axis through unchanged. For the vertical keys the X stays as `this.AutoScrollPosition.X`, and for Left and Right the Y stays as `this.AutoScrollPosition.Y`. Those values are zero or negative, so the setter probably treats them as "scroll to the start" and the untouched axis snaps back. Every branch should negate both components. The key then moves only its own axis and the other offset round-trips to where it was. The step sizes stay the same: 50 for PageUp, PageDown, Left and Right, and 5 for Up and Down.

Some edge cases still need care. At offset zero, negation is harmless. Going past the maximum or below zero is left to the setter's own clamping, as it is today. The Left and Right branches still sit inside the vertical-visibility check, and the method still ends by returning `base.ProcessDialogKey(keyData)`. I am not changing either of those here. A test should scroll the panel on both axes and then check two things: Down or PageDown changes only Y by the expected step and keeps X, and Right or Left changes only X and keeps Y. A second test should confirm that a panel with only a vertical scroll bar now responds to PageDown, and that one with only a horizontal bar does not take the vertical-only branch.